The Modify3 element browser ignores the columns a user has saved for it. Whatever the saved selection holds, it shows exactly Family, Type and Name. The browser should show the saved columns instead, so a saved choice such as Mark and Host Id is what appears. The openings browser test should confirm this.

When a saved parameter list exists, the control's constructor first builds selectedParameters from the saved names. It then clears that list and puts in Family, Type and Name, and a comment says this branch always shows those three. So the saved selection is loaded and then thrown away. The fix is to drop the clear-and-refill and keep the names that were loaded. The branch for when nothing is saved stays as it is. I am not adding a special case on top of the hard-coded three, because the saved list is meant to be the source of truth.

The existing test only checks row values by reading the Mark and Host Id fields from the bound DataRow. Those fields are probably present whatever columns are visible, so the test cannot catch this. First I save Mark (String) and Host Id (Integer) for "Openings3" through ElementBrowserModify2.SaveSelectedParameters. Then the test collects the names of the visible grid columns, sorted, and asserts "Host Id Mark" alongside the rows. Sorting keeps the check independent of column order.